The bill tests can only fill a code column by pressing F7 and picking from the selection window. They have no way to exercise the common path where a user types a code such as an employee number into a cell and presses Enter. That leaves the lookup behind Enter untested.

The test helper class has Sub_Type for typing into a cell and Sub_F7 for choosing through the popup. The payment bill test uses Sub_F7 on the employee number column and then checks that the name column fills in. The bill itself handles Enter in its ProcessCmdKey override, which looks up the typed code and fills in the related fields. No helper drives that override, so its lookup path goes unexercised.

I'll add Sub_Enter. It uses Fun_Edit to get the grid and open the editor on the cell, then sets EditingControl.Text. Next it calls the form's ProcessCmdKey with Keys.Return by reflection, since the method is protected. Last it runs EndEdit. This goes through the bill's real Enter handling instead of filling cells directly. The Message passed is a blank default, so I'm assuming the override only looks at keyData; I should check that. The payment test then uses Sub_Enter for row 0 with code "E006" and asserts the name becomes "孙八". Row 1 keeps Sub_F7, so both paths stay covered.